The USPS web client interface has a method whose name and summary say it registers an account, but it actually cleanses an address. Its rates method also returns an unnamed tuple. Both should say what they mean so callers aren't misled and results read clearly.

The interface declares RegisterAccountAsync(AddressEntity, UspsAccountEntity) returning a UspsValidationResponse, and its doc comment claims it registers an account. It takes an address and returns a validation response, which fits address cleansing, not registration, so the name and summary are wrong. I am renaming it to CleanseAddressAsync and fixing the summary rather than adding a second method, which would leave the misleading one in place. The parameter is still named accountData; I'll leave it for now. Every implementation, caller and mock of the old name will need updating, which still needs a look across the project.

GetRates returns ValueTuple<IEnumerable<RateItem>, IEnumerable<Exception>>, so callers read Item1 and Item2. Switching to the tuple syntax with named elements Rates and Errors keeps the same underlying type, so it stays binary-compatible. Callers can then use the names. Implementations should match the names to avoid compiler errors. Tests should call CleanseAddressAsync and access the GetRates result through Rates and Errors.